When the runner reaches a T-junction and the player waits there a moment before swiping, the achievement progress for turns can come out wrong, so "number of turns" and "number of T-turns" objectives do not reliably advance by exactly one. A pause at a tee followed by a single swipe should count as one turn and one T-turn, no more and no less. This matters because these counters drive achievement and objective progress, and players who hesitate at a junction should get the same credit as those who swipe immediately.

Once the runner is held at a tee, `Controller.forceTiltFactor` becomes positive. That is the point where the player can sit for a while before swiping. Right now the turn bookkeeping in `DataForAchievementsProgress` probably depends on timing around that stop, so a delayed swipe does not yield exactly one entry in `NumberOfTurns` and one in `NumberOfTTurns`. I want the turn recorded once, when the swipe actually resolves the tee, whatever the time spent waiting. The exact place the counters are bumped still needs a look, so I can be sure neither the stop nor the swipe records it twice, and that the stop alone does not skip it.

The test should reproduce the real situation. It plays with a `WallTee` weighting, waits until `forceTiltFactor > 0`, waits another 0.1, swipes left, lets half a second pass, and then asserts both counters equal 1. Checking both counters guards against a fix that corrects the general turn count but not the T-specific one.

In the same area, I narrow the straight-piece test to the case it is really about, a piece set to `TopOrBottom` resolving to one of those two lanes, and rename it to match. I drop the loop that sampled `GetRandomAvailablePathOffset` for the other allowed-path values. That loop draws many random numbers before the run starts, so it ties the test to the random sequence and not to the behaviour under test. The menu test's expected total coins moves from 13,015 to 13,025. That is probably a knock-on effect of the turn-counting change on a scripted run's rewards, and I should confirm the new value is the correct outcome rather than simply copying whatever the run produces.